Some local variables in SteamWrapper have names that mislead. In the stat-update coroutine the value read back from Steam is called `val`, which says nothing about what it holds. In the UGC download-and-read method, plain locals carry the `m_` member prefix and Hungarian-style names (`m_FileSizeInBytes`, `m_pchFileName`). They read like fields and sit right beside the real field `m_UGCHandle`. I want these locals to have clear, conventional local names so the code is easier to follow and harder to misread. Behaviour, logging content and control flow must stay exactly as they are.

The stat coroutine first waits on RequestCurrentStats. It then calls SteamUserStats.GetStat with an out int named `val`, and only if the stat is found does it write Math.Max of the reported and stored values. After StoreStats it shows achievement progress, but only when the reported value is strictly greater than `val`. `val` is the value Steam already has stored, and the comments describe it as the "stored value", so the name should say that. I'm renaming it to `storedValue`. That makes the comparison `statValue > storedValue` read the way the comment does.

The UGC method declares `m_FileSizeInBytes`, initialised to 0, and `m_pchFileName`, alongside `appId` and `steamIDOwner`, which already follow local style. In this class `m_` marks fields: `m_UGCHandle` is checked and passed a few lines later. A reader can easily take the size and name for instance state that survives between calls. That matters here because the zero initial size is relied on, as the comment notes that a download with no details reads into a zero-length buffer. I'll rename them to `fileSizeInBytes` and `fileName`, matching `appId` and `steamIDOwner`. The `pch` part is a C pointer-to-char habit that means nothing for a C# string.

I'm deliberately not touching `m_UGCHandle`. It is used as a field, and renaming it would reach beyond these methods. I'm also leaving the literal text inside the print call alone, including "Name" and "FileSizeInBytes". Only the concatenated variables change, so the log output is identical. Other locals such as `nRead`, `json` and `strJson` are arguably worth tidying too, but they aren't misleading the way the `m_` ones are, so I'll keep the scope tight.

Every use has to follow the rename. For `storedValue` that means the GetStat out argument, the Math.Max call and the `statValue > storedValue` comparison. For the size and name it means the GetUGCDetails out arguments, the print concatenation, the `new byte[...]` allocation and the length passed to UGCRead. Missing any one would either fail to compile, since the old name no longer exists, or in the worst case bind to some field of the same name if one exists. That is worth a quick search across the class. Because these are locals, nothing outside the methods should depend on the names.

No behaviour changes, so tests should confirm it stays the same. A stat update with a stored 7 and a reported 5 keeps 7 and shows no progress. A reported 9 against a stored 7 stores 9 and shows progress 9 over the max. For UGC, a handle of 0 still returns an empty string. A valid handle reads at most the reported size and decodes only the bytes actually read.